In this diffuser class, the `nuevalinea` helper builds a new model row by writing every column through the function's own name, used as an implicit return variable. That reads like a call of the function inside itself. It also does not match the sibling diffuser classes, which are moving to a plain local row with an explicit return.

The helper should be brought in line with them so the code reads the same across classes. It must produce exactly the same row values as today: defaults, the "Z" air fallback, and the parts taken from `_xCodigo`.

Today `nuevalinea` gets a row from `addLin(dtModelos)` and assigns it to the function name. It then fills the columns on that name: TIPO empty, NW 0, AIRE falling back to "Z" when `miAire` is empty, and the stored members for COMPUERTA, VZU, LWA, APT, X, Y, VMAX, ATOH, ATOK, XKR, YH, I and TV. SK_CODIGO and SK_TEXTO are forced to empty strings when null or empty. PRECIO is 0 and PG is empty. Finally it splits `_xCodigo` on "-" and copies indexes 0 through 7 into xTipo, xEjecucion, xAire, xNW, xMaterial, xBarniz, xMontaje and xProteccion. The logic is fine. The trouble is that `nuevalinea("TIPO") = ""` looks like an indexed call of the function, not a write to the row, so readers have to stop and think about it.

I'll introduce a local `nl As DataRow`, fill it the same way, and end with `Return nl`. I also considered a `With` block over the row. That would shorten the lines, but it departs from how the neighbouring class's `nuevalinea` is being rewritten, which uses the same `nl` local and explicit return. Matching that keeps the diffuser classes uniform.

The conversion must not change any behaviour. The column order, the "Z" default and the null handling for the SK fields all stay as they are. The split still needs at least eight dash-separated parts; with fewer, `aaa(7)` throws, just as it does now. Whatever handles that exception in the callers is untouched, though the callers probably deserve a look on their own. If an exception is thrown midway, no row is returned in either form. Unlike the sibling class, this one has no SAK column and no xPlaca/xUnion, so I must not copy those over while aligning the style.

A test should call the row-building path with known member values and a `_xCodigo` such as "DZ-Taras-Todos-600-GalTp-Pintado-Sin-Sin". It should check that every column above gets the same value as before. It should check that an empty `miAire` yields "Z" and that a null `miSK` yields an empty SK_CODIGO. It should confirm that xProteccion takes the eighth part.